Several classes in the armor fitting code each carry their own private copy of the same bone-by-name lookup: walk a Transform array, skip nulls, return the index of the first bone with a matching name, or -1 if there is none. The hip blend pass, the coat lap pass and the coat push pass all repeat it. The tests also rebuild the same hips-and-legs rig by hand. The lookup should live in one place and every caller should use it, with behaviour unchanged, so a fix or tweak to how bones are matched only has to be made once.

This class defines a private static Find(Transform[] bones, string n). It scans the array in order, ignores null entries, and returns the first index whose name equals n exactly, or -1. Prepare uses it to locate LeftUpLeg and RightUpLeg. Attach uses it to locate Hips when padding the bone list, and to locate each side's UpLeg when growing the list. The weighting pass uses it for Hips, Spine, both UpLegs, both knees and both blend bones. The coat files carry the same loop word for word. One of them wraps it in a Bone helper, and the only difference between copies is brace style.

Keeping several copies in step is the risk here. If anyone ever changes the rule, for example to allow a prefixed rig name or to skip a bone, one copy will drift and the coat and hip passes will disagree about which index is "Hips". I will keep one public static Find on ArmFit, which seems the natural owner because it already sits under the fitting logic, and call ArmFit.Find everywhere. I considered a shared extension method or a base class, but these are unrelated static classes, so a plain static call is the smallest change. The dominant-bone loop in the coat push weighting is being shared the same way, through SkirtSpring.Dominant. That code is in another file and does not touch this one.

ArmFit.Find has to keep the exact contract: first match wins, nulls are skipped, and a missing name gives -1. Callers here depend on that. Prepare returns early when either up-leg is below zero or at or beyond bind.Length. Attach falls back to cur[0] when h0 is negative, and fills a slot with the up-leg itself or bone 0 when up is negative or has no parent. The weighting pass returns if hips is negative or if any up, knee or blend index is out of range. None of these guards change. Only the name of the method they call changes. I still need to check that no copy elsewhere in the project behaved differently, say by trimming names or matching case-insensitively, before folding it into the shared version.

Once the private Find is deleted from each class, the compiler will point out any call I missed, so the edit is mechanical. ArmFit must expose Find as public (or internal, if the tests sit in the same assembly) and static. In the tests, the hand-written Make helper and the six-bone hips, spine and legs rig move into a shared Rig class, imported with a static using. The hip blend test then builds its bones with Hips, Bone and Legs, and picks upL as bones[2]. That index only holds if Legs returns bones in the same order as before.

The existing hip blend test should still pass unchanged in meaning: the crease vertex near the left hip should get the same blend as before. I would also add a direct test for ArmFit.Find. It should return the first index of a duplicated name, skip a null entry, and return -1 for a name that is not present. Those are the three behaviours every caller leans on.